ScenarioLoader, the code that builds a world from a scenario file, has local names that mislead readers. The industry seed list is called `individs`. The hub footprint loop unpacks its row origin as `oz` even though it walks the y axis. The new-game settings object is called `ctx`, which reads as a simulation context. This is part of a broader cleanup of confusing local names across the codebase. The loader's behaviour must stay exactly the same, so scenarios still produce identical worlds.

Today the loader collects one `IndustrySeed` per scenario industry into a list named `individs` and later hands it to the map as `Industries`. That name says nothing about what the list holds. For each hub it calls `GeneratedMap.FootprintOrigin(cx, cy, fp)` and unpacks the result as `(ox, oz)`. It then loops `iy` from `oz` to `oz + fp`, marking cells as `CellType.Industry`. The value is a y coordinate on a 2D cell grid, so `oz` suggests a third axis that does not exist here. Finally it builds a `NewGameSettings` into a variable called `ctx` and passes it to `WorldFactory.FromMap`. Elsewhere `ctx` probably means a tick or simulation context, so that name invites confusion.

I'll rename these to `industries`, `oy`, and `settings`. The new names match the type or axis they hold and line up with the property they feed, `Industries = industries`. I'm keeping the values, the loop bounds and the `InBounds` check exactly as they are. Extracting helpers or restructuring the footprint stamping would also work, but it would mix a behavioural risk into a purely cosmetic pass. The other systems in this cleanup get the same treatment: `car` becomes `carrier`, `out_` becomes `leaving`, and so on.

Every use of each name has to change together; a missed reference won't compile, so the compiler catches it. There are no edge cases, because iteration order, seeds and cell marking stay unchanged. I'll add a test that loads a scenario with hubs and industries and asserts that the same cells become `CellType.Industry` and the same industry seeds result. That pins down that the rename left the resulting world unchanged.